Restoring a saved LED sign, or pressing the reverse, frame-play or effect buttons more than once, leaves the sign in the wrong state. Reverse follows the sign's current flag instead of the value it is asked to set. Blinking speeds up as timers stack. A previously selected effect button stays highlighted after another is picked. Loaded and toggled signs should show exactly the requested state.

Right now btn_reverse ignores its temp argument and branches on LED.Instance.is_reverse. When a load or a caller asks for a specific state, the outcome depends on whatever the flag already holds, not on the request. The method should branch on temp. In its "on" branch, and in the frame-play "on" branch, InvokeRepeating runs with no prior cancel. Calling either twice, for example when a saved sign is restored while the effect is already running, stacks a second 0.5 s repeater. The toggle then flips twice per tick and looks frozen or erratic. Calling CancelInvoke for the same method name first makes the call idempotent. I prefer that to guarding on the flag, because the flag may already be set by the loader before the call.

In the effect selection path, choosing a new nonzero num sets effect_now and the highlighted sprite. It never resets the old button's image, so two buttons stay lit. If is_effect is set, I restore effect_img[effect_now - 1] to effect_spr[effect_now - 1] before reassigning. Tests should check that a saved reverse state survives a load, that the text blinks at a steady half-second period after repeated toggles, and that only one effect button is lit.